The result form's button handler wraps every sender comparison in an explicit cast to object. The casts add noise without changing behaviour, which makes the handler harder to read. The comparisons should be written plainly, and the buttons must behave exactly as they do today.

In buttonClick, each branch checks which button raised the event with a comparison such as sender==(object)closebtn. sender is already typed object. The buttons are probably plain Button fields that do not overload ==, so the comparison is a reference comparison with or without the cast. The casts are redundant, and they hint at a distinction that doesn't exist. I am dropping them rather than switching to a chain of else-ifs or a switch. Restructuring the control flow could change behaviour, for example after Close() runs, and that is beyond a readability cleanup. The branches stay as independent if statements with the same bodies.

This belongs to a wider cleanup of redundant casts and temporaries elsewhere, such as the PublishedSection cast when filling the combo box and the intermediate variable when loading the assessment. There is nothing new to test. Existing behaviour should hold: each button still reaches its own branch, and testbtn and incorrectbtn still set dispose and close the form.